The fee chart form, FeeClassW_Chart, is hard to read because several local names say nothing about what they hold. The resource manager in InitializeComponent is called manager. The company-logo report source is source2. The array that builds the date-range total query is objArray2. Anyone who touches the report setup has to trace each variable to find out what it is. I want these locals to have names that describe what they hold, in line with the clearer naming going into the other report forms. The form must behave exactly as it does now.

In InitializeComponent the form creates two ReportDataSource objects. One is dataSource, named "DataSet1" and given a null value. The other is source2, named "DataSet2" and bound to TblCompanyBindingSource. Both are added to reportViewer1.LocalReport.DataSources. A ComponentResourceManager called manager is built from typeof(AccountSystem.FeeClassW_Chart), and it loads the images for simpleButton1 and simpleButton3.

Two other methods later in the file repeat this pattern. Each builds a fresh source2 for "DataSet2" from CompanyLogo.Tables[0]. The date-range method also builds objArray2, an object array of query fragments. Those fragments are the SELECT SUM text, the two dates formatted as yyyyMMdd with the invariant culture, the closing quote text, and the class name passed through SqlText. The array is joined with string.Concat and passed to Fn.GetRecords to produce ReportParameter1.

Nothing here is broken; the need is readability. source2 only says it is the second source, when it is always the company-logo data for DataSet2. manager is a generic name for what the designer conventionally calls resources. objArray2 gives no hint that it assembles the total query. I plan to rename them to companySource, resources and totalQueryParts. The sibling forms are getting the same treatment: in FeeRptDefaulter, c, e and x become reportDataSource1, reportDataSource2 and resources, and elsewhere a parameter collection named x becomes parameters. Using resources keeps this form consistent with those.

I considered rebuilding the total query with string.Format or an interpolated string instead of the indexed array. I rejected that for this pass. It would change how the SQL text is built, and I want this to be a pure rename with the query text and parameter values byte-for-byte the same. Collapsing the array can be a separate step. I am also leaving dataSource alone, because its name already reads well next to companySource.

The renames have to be complete and local. source2 is declared separately in three methods. Each declaration and each DataSources.Add call that uses it must change together, or the build breaks. Each method keeps its own local, so they cannot clash. manager is used twice, in the two GetObject calls for the button images. Those resource key strings, "simpleButton1.Image" and "simpleButton3.Image", must stay exactly as they are, because they index the .resx file. The same goes for "DataSet2", the report parameter names and the rdlc resource name "AccountSystem.FeeClassW_Chart.rdlc". Only identifiers change, never string literals. objArray2 is written at indices 1 through 6 and then concatenated, and every one of those uses needs the new name.

A test should pin down that behaviour is unchanged. The form should still load both button images. Both the month view and the date-range view should still register a DataSet2 source holding the company logo table. In the date-range view, the SQL string sent to Fn.GetRecords for ReportParameter1 should be identical to before for a fixed pair of dates and a class name. A class name containing a quote is a good input for that check, so SqlText's escaping is exercised too. A clean compile plus a manual open of the chart in both modes probably covers most of this, since there is no logic change to test beyond it.